The scrolling menu only lays its items out correctly when it scrolls horizontally. In a vertical menu, each item is still pinned from the left edge, so items end up in the wrong place. Vertical menus should place their items along the vertical axis, the same way horizontal menus do along the horizontal one.

After the content is resized, the loop over _items calls SetInsetAndSizeFromParentEdge with RectTransform.Edge.Left and the recorded insets[i] and sizes[i]. That is right for a horizontal menu. For a vertical one it is wrong: the insets and sizes were measured along y but get applied along x. The class already exposes LayoutAxis, the index of the axis the content moves along, with 0 meaning horizontal. So the smallest fix is to choose the edge from it, Left when the axis is 0 and Bottom otherwise, and to update the comment to match.

I pick Bottom rather than Top because it probably matches how the vertical insets are measured. That needs a check against the code that computes insets, and against the layout group that now multiplies padding by _layoutDirection. A test should build a vertical menu and assert item y positions, and also confirm that horizontal positions do not change.